In async call stacks, the logical frame for an awaiting method shows the wrong `this`. The hoisted `this` is resolved from the physical MoveNext frame's context rather than from that awaiting method's own state machine. Logical async frames should show the correct `this` for the method they represent.

Today DoGetThisReference ignores the frame it receives and calls GetHoistedThisReference with only the evaluation context. That context belongs to the physically executing MoveNext, so every logical async frame reports the `this` hoisted into the current state machine, not the one belonging to the awaiting method. For a chain of awaits across different instances or types, each frame's `this` is wrong.

I plan to use GetAsyncFrame(frame) to get the state machine holder, take its StateMachine value, and pass both its runtime type (via Adaptor.GetValueType) and the value to GetHoistedThisReference. This way the hoisted field is looked up on the right object. The StateMachine may be absent, or its value may be null. In those cases I return null rather than throwing, because frames without a resolvable state machine should just have no `this`.

The adapter method must gain an overload taking the type and the instance. I still need to check that the other implementations and callers are updated. A test should pin down that two chained async methods on distinct instances each report their own `this`. It should also cover a null state machine yielding no `this`.